The FBRT runtime builder still uses the old `AppTarget.Fbrte` target and the `General` output-window message type. The other build services have moved to the current enum values. The FBRT builder should report its progress, success and path errors under the `UserInterface` target, and post its output-window messages as `Info`. That keeps it in line with the rest of the build pipeline and keeps the project compiling against the shared enums.

Today the FBRT builder formats four strings with `AppTarget.Fbrte`. These are the `building_runtime` info line, the `empty_runtime_path` and `runtime_path_not_valid` exceptions, and the `runtime_built` line. It posts both output messages with `OutputWindowMessageType.General`, at indent 0 and 1. The sibling services are being moved onto one vocabulary. The MELREVIO builder is switching to `AppTarget.BrivoVia` and `Info`. The app builder is replacing `Action` with `Info`. The extension builder is switching to `Info` with a source type. So `Fbrte` and `General` are probably no longer the values the shared enums expect, and this file has to follow. The FBRT runtime belongs to the user-interface side, so `AppTarget.UserInterface` is the target that fits. I am not keeping a local alias or mapping because the other services reference the enum values directly.

The change stays narrow. The FBRT path read, the empty-path and invalid-path checks, the copy logic and the indent levels stay as they are. Only the target argument and the message type move. The debug log text still says "Building FBRT Runtimes...", which is fine. I still need to check that the resource strings read sensibly with the new target's `ToString()`. Tests should pin down three things: both posted messages use `Info` at indents 0 and 1, an empty `FbrtPath` throws `InvalidPathException` whose message names `UserInterface`, and an invalid path does the same while also including the path.